Two conversions are not pinned down, and one or both may be wrong. First, a rectangular timber section sent to a Robot bar section label must keep its orientation: Robot's rectangle height should be the section's depth and its breadth the width, not the other way round. Second, beam lack-of-fit (dilation) loads in a millimetre document must be read correctly: an absolute dilation is a length and needs the document's length scale, while a relative one is a strain and must stay unscaled. Either mistake silently yields wrong stiffness or wrong loads, so both need guarding.

The existing section test builds a set of sections, including a timber rectangle named "T" at index 3, and checks names, types and the depth scaled by GGRhino.GGRhino.mScaleFromCAD. Nothing follows that section into Robot. Since Robot's nonstandard rectangle is described by I_BSNDV_RECT_H and I_BSNDV_RECT_B, and our StructRectProperties carry Depth and Width, it is easy to swap the two. A swapped label would turn a beam on its weak axis without any error. I want a test that applies D.Sections[3] to a real Robot label set through ApplyToLabel, reads the label "T" back, and compares the pair (H, B) to (Depth, Width). I also assert that Depth and Width differ, because otherwise a swap would pass unnoticed. The Robot application is started in the test, so closing the project belongs in a finally block. It is probably worth checking that the other rectangle paths agree; the welded box read from Robot as a 0.2 by 0.4 IfcRectangleProfileDef takes H as YDim the same way.

For loads, the beam load test only covers a UDL and a concentrated force in a metre-scaled document. Lack-of-fit loads have two modes. The absolute mode is a length in document units, and the relative mode is a dimensionless strain. The likely bug is that one conversion is applied to both: a strain multiplied by the CAD scale, or a length left unscaled. Either one is only visible when the scale is not 1.

So I add two brasatecLoadBeamLackOfFit components to the same case and bar. One is absolute at 5.0. The other is given 0.002 with the extra argument false, which I take to select the relative mode. I solve them with mScaleFromCAD set to 0.001 to simulate millimetres. The scale is static shared state, so I save it first and restore it in a finally, so that a failure cannot leak millimetres into other tests. The expected values are 0.005 for the absolute load and 0.002 for the relative one, read from D.Loads[3] and D.Loads[4] by LoadValue.

Those indices depend on the order of solving after the UDL and point load. The existing checks on Loads[1] and Loads[2], and on the list expression and case id, stay as they are.